The order entry form no longer fits the shared types it uses, and three of its routines need to line up with them again. The work-time recalculation on the ASingForm screen has to skip minute units by checking the unit setting as a plain number. Macro buttons should be found by name in the two AKubu toolbars. The list of AKubu values the user may enter should hold each button's AKubu value rather than its code. Until this is fixed, the form probably does not build, and the input check could use the wrong values.

Right now the field-change handler compares SystemSettings.UnitOfTime with Context.UnitOfTime.min before it recalculates VMTime and ATime. FindButton looks in aKubuGroupPrimary, then in aKubuGroupSecondary, by calling SearchControl on each bar. The routine that fills ModeSelector adds button.Code to ssCanInputAKubu. All three probably rely on members that the settings, toolbar and button types here do not provide or do not use this way. Nearby forms are being moved the same way, swapping named enum values for integer literals and dropping optional named arguments, so I am making this file match that pattern instead of adding wrapper enums back.

For the time check I am comparing UnitOfTime with 2. I still need to confirm that 2 is the value for minutes. If it is not, recalculation would run for minute units or be skipped for the others, and the comment about minute units would become false. The four-field non-null guard stays as it is.

FindButton will use bar.Items[name] with an as-cast. The fallback to the secondary bar only works if the indexer returns null for a missing name and does not throw, so I have to check that. For the allowed-input list, GetAKubu(button) has to return the same form of value that is later compared with ssCanInputAKubu. Otherwise valid entries will be rejected.

Tests should cover three points. Work time is recalculated only when the unit is not minutes. A button that exists only in the secondary bar is still found. After a rebuild, ssCanInputAKubu holds AKubu values, without duplicates.